When a player profile is moved out of the local user's group, the player can stay listed in that group, depending on whether the group came from cache or from its file. Also, if loading a player's minilogs throws, the operation never reports back and callers wait indefinitely. Both should complete reliably.

Right now the moved-profile branch loads the group with User.LoadLocalUserPlayerGroup and removes only player.playerID. ChangePlayerID has already rewritten the group file to the new ID, but a cached group probably still holds the old one. So removal by the current ID works only in the file-read case. In the cached case RemovePlayer returns false, nothing is saved, and the user's group selection is never reset.

I'll remove both oldPlayerID and player.playerID. I'll join the two calls with a non-short-circuit | so both removals always run, and the save and reset happen if either one succeeds. A || would skip the second removal once the first succeeds. That is harmless for a single entry, but | states the intent plainly.

Separately, the catch block for minilog loading logs the error and the exception but never invokes callback. Anything waiting on it hangs. I'll call callback(true) there, and the meaning of that flag for callers still needs a look.

Tests should cover a cached group and a file-loaded group. Both should end without the player and with the selection reset. A test should also check that a minilog load failure still invokes the callback.